Exporting a complex (multi-clip) project from the video editor gives the wrong result. Captions added to the timeline never appear in the exported file. Clips with audio tracks can also come out malformed. The export dialog shows stale state when it is reopened, with the progress or "done" panel still showing instead of the export form. On top of that, a save name typed with ".mp4" already at the end becomes "name.mp4.mp4". The export should burn in the subtitles and mix every audio clip. Each time it opens, it should show a clean export form with a sensible default name.

The complex export path joins the temporary clips into a file under TempFolder\WMTemp and probes it. It then calls GenerateSubtitleFile, which returns the name of a new file with the subtitles burned in. That return value is thrown away. At the end the method copies TempFolder\WMTemp plus resultName to OutputPath, so the subtitled output never reaches the user. I'll assign the return value to vidName and copy from vidName at the end. Before I do, I still need to check that vidName is set correctly on every branch that reaches the copy, including the non-subtitle branch and the audio-mixing step that writes resultName. Otherwise the fix would break the plain case.

GenerateSubtitleFile also mixes up its paths. It builds fontpath from TempFolder\WMVideoEditor and passes it to the ffmpeg subtitles filter. But ComplexSubtitleWriter writes the .ass file to ValueBase.BaseFolder instead. So ffmpeg looks for a subtitle file at a path that was never written. I'll use one path for both, placed in WMTemp next to the other temp outputs. DeleteTempFile probably cleans that folder afterwards, though I should confirm it.

The audio loop that chains the mixes runs its index over TemporaryComplexVideo.Count but builds each step from the audio clips. It marks the last step by comparing against the video count too. With a different number of audio and video clips, it either reads past ComplexAudio or gives the final step the wrong name. Both the bound and the last-step test should use ComplexAudio.Count. If ComplexAudio is empty the loop never runs, so resultName is never produced. I need to check that the surrounding code guards that case before the copy.

LoadedMethod fills in the path and name, but it never resets the visibilities. Reopening the dialog after an export still shows JoinOKVisibility or ProVisibility. I'll reset to the export form at the start. The ComplexVideo branch also runs even when the dialog was opened for a plain join, and there it overwrites SavePath from the join list. Gating it on ComplexExport keeps the two modes apart. I want the extension to be appended only when it's missing, using a case-insensitive check, so "Clip.MP4" is left as is. A value that is null would now throw, though the current concatenation does not.

Tests should cover these cases. SaveName given "a" and "a.mp4" both yield "a.mp4", and reopening the dialog shows only the export panel. A complex export with captions produces an output that actually contains the burned text, and the .ass file is written to the same path passed to ffmpeg. An export with more or fewer audio clips than video clips finishes and keeps all the audio.